The interpreter registration and edit code has a few places where values go through throwaway locals that add nothing. The picker date is stored in a variable only to be split on the next line. The combined language string starts empty and is then concatenated with the first language. The local time zone is held in a variable just to read its display name, once in each of the two upload paths. I want these spots tidied up so the code is easier to read, and I want no change in the data sent to the server.

Right now the birth date is read from dpDataNascita.Date, formatted with ToString() into a local called date, and then split on spaces into ss. Later the code keeps the first piece and turns dots into slashes. In the interpreter block, linguaInterpretata is declared as "", then set to "" plus linguaInterpretata1, which is simply linguaInterpretata1. In both upload branches, TimeZoneInfo.Local goes into a local (localTime, and localTime2 in the second) only so its DisplayName can be assigned to the "timeZone" parameter. None of these locals is used anywhere else in the lines around them, so they are noise. localTime2 probably exists only to avoid a name clash with localTime.

I will inline each one. The split runs directly on dpDataNascita.Date.ToString(). linguaInterpretata is declared once, starting from linguaInterpretata1. The commas and duplicate checks that follow still append to it as before. Both "timeZone" assignments read TimeZoneInfo.Local.DisplayName directly. I am not touching the culture-dependent date handling or the SelectedIndex + 1 mapping. The comments call out both as fragile, but this cleanup should not change behaviour. One edge case to watch: if piLinguaInterpretata.SelectedItem is null, the ToString() call already fails in the same spot, so inlining does not change that.

Nothing else should need to change. I should still check that no later code in those blocks refers to date, localTime or localTime2 by name. A test should confirm that the POST parameters are the same as before for a fixed culture and time zone. That means the same dataNascita string, such as "25/03/1990" from "25.03.1990 00:00:00", the same comma-joined language string for the duplicate check, and the same timeZone display name in both the edit and the second upload path.